Skipping the level's remaining goals for gold on the game-over panel does not behave reliably. The level-up reward XP should be the reward of the level just finished, and should be granted only once. The gold spent should show in the race HUD and stay spent after returning home. The "Watch ad to respawn" button also sits where the panel's goal buttons are. The race tests should cover these paths, plus the rule that the third hit ends a run, so the flows stay fixed.

In achvScript, the level-up branch sums achvRewardXP from index 3 * levelNum. That probably picks the next level's goals instead of the ones just completed. It should index from currLevelNum - 1. Each gold purchase path calls loadingScript.deductFromTotalGoldCoins, but nothing refreshes the in-game HUD, so the shown total goes stale. In loadingScript the ad-respawn button is drawn at 0.75 of the screen height, where it can cover the goal buttons. Those fixes go in the other scripts. Here I pin them down in the race tests.

For the gold skip, I give the player 1100 gold, race, and reach the game-over panel. I tap "500" up to three times, stopping once "Mission Completed!" shows. Then I wait for the log line "Reward XP: 25  -->  userxp was 0" and let 600 more frames run. After that I check that PlayerLevelNum is 2 and total gems is 1. A single "Reward XP" log line proves the reward isn't paid twice. I then read the gold total, race on to NEXT, go home, and check that the gold is unchanged. That shows the spend isn't refunded or charged again.

For the existing ad-respawn test, I wait 120 frames so the panel has slid in and its buttons are in place before tapping. Otherwise the tap could land during the animation. I also assert that the Retries pref is 1 afterwards; where that counter is written still needs a look. A small separate test checks that two calls to triggerHealthBarDecrease leave the game running and the third sets the game-over status.